The pressure and glucose list tests each keep their own private copy of the same helper for reading a grid column's displayed cell text. These copies are tied to one form type. Tests need one shared way to read what the user sees in any grid column, so the copies go away.

Today PressureTests and GlucoseTests each declare a private Shared Cells helper. One takes a BPDataList and one takes a BGDataList. Each reaches into that form's grid, BPDataGridView1 or BGDataGridView1, and maps every row's FormattedValue for the named column to a string. The bodies are the same apart from the grid they reach. The shared test module, Store, already has Column, which reads a DataTable's raw values. A grid reader belongs next to it. I will have the shared version take the DataGridView itself, not a form. That way it does not care which list form owns the grid, and it works for grids I have not tested yet. Passing the form with an overload per type would bring the duplication back.

The helper must keep using FormattedValue and not the bound value. The assertions check display formatting such as "07:00", the converted units "16.0", and short dates. An empty note still has to come out as "". Convert.ToString keeps that, since a Nothing cell gives an empty string. Every call site changes to pass the form's BPDataGridView1 or BGDataGridView1, including the one that calls Host(...) inline. Once the call sites move over, both private copies have to be deleted.